Ground units of ours cannot get a proper air target. When one asks for an air target, it is paired with another ground unit rather than with an enemy aircraft. The result is written into enemy-aircraft records at the ground unit's own number, which can be any aircraft. When it looks for a new target and finds none, it sends whichever enemy aircraft shares its number home. A ground unit should instead pair with a live enemy aircraft, both sides recording the pairing, and move on to the next live one when asked. When nothing is left it should only drop its own target, leaving enemy flight orders alone.

Right now FindMyAirTarget_LandUnit checks that the ground unit at viewNum is alive and has no air target. It then walks the ground-unit arrays up to unitOn_LandUnit.Length, looking for another live ground unit without an air target. When it finds one, it writes myLandTargetID_Enemy and haveLandTarget_Enemy at viewNum and marks the candidate ground unit as having viewNum as its air target. The candidate can even be viewNum itself, since viewNum meets the same conditions. None of this involves an enemy aircraft, even though the enemy arrays are written. They are written at the ground unit's index, which has nothing to do with which aircraft, if any, is involved.

FindMyNewAirTarget_LandUnit has the same mix-up. It resumes from myLandTargetID_Enemy[viewNum] + 1 and searches live ground units in group 1, wrapping back to index 1 if needed, and again stores the result in the enemy arrays at viewNum. The failure branch is the worst part. It clears haveLandTarget_Enemy and flightOrder_Enemy at viewNum and sets individualOrderByWingCommander_Enemy to 0 and selectedIndividualNum_Enemy to viewNum. It also raises _updateIndividualWingCommandOrder_Enemy. A ground unit that runs out of targets therefore issues a return order to an unrelated enemy aircraft. That return-to-base logic belongs to aircraft.

The fix is to make the subject the ground unit's air-target fields and the candidates the enemy aircraft. In the first pick I iterate i from 1 to unitOn_Enemy.Length. I accept an enemy with status_Enemy[i] == 1 and haveLandTarget_Enemy[i] == 0, and record both sides. The ground unit stores myAirTargetID_LandUnit[viewNum] = i and haveAirTarget_LandUnit[viewNum] = 1, and the aircraft stores myLandTargetID_Enemy[i] = viewNum and haveLandTarget_Enemy[i] = 1. Because the candidate now comes from a different array, a unit can no longer pair with itself. The doc comment should say this serves our own ground units, since the targets are enemy aircraft.

The re-pick resumes from myAirTargetID_LandUnit[viewNum] + 1 over the enemy arrays and wraps to 1, accepting any live enemy. The group check goes away, because affiliatedGroup_LandUnit described ground units and does not apply to aircraft. If nothing is found, the method only clears haveAirTarget_LandUnit[viewNum]. I could keep some recall step in the failure path, but there is no aircraft here to recall. Touching flightOrder_Enemy or the individual-order fields from a ground unit is exactly the bug. As written, the re-pick updates only the ground unit's own record, not the newly chosen aircraft's back-reference. Whether it should still needs a look. The found variable is redundant, since every success returns, but it is harmless.

Edge cases I am considering. When the previous target is the last enemy index, the first loop does nothing and the wrap-around starts from 1. When every enemy is down, both loops fail and only the ground unit's flag drops. The doc comment on FindMyLandTargetTransform_LandUnit also needs rewording. It currently says the finders write to the enemy arrays, but they will now set the air target, so myLandTargetID_LandUnit still may not reflect them.

A test should load a scene and call FindMyAirTarget_LandUnit(2). It should assert that ground unit 2 gets air target 1 with its flag set, and that enemy 1 records land target 2. Enemy 2 should stay untargeted, which shows viewNum is no longer used to index the enemy arrays. A re-pick should move to enemy 2. After destroying all enemies, I snapshot flightOrder_Enemy and re-pick once more. The ground unit's haveAirTarget_LandUnit should be 0, and flightOrder_Enemy should be unchanged.